Opening or loading a record whose material discount rate is empty in the database makes the form throw, because the rate is converted without a null check. Such records should load normally, with an empty rate read as 100, meaning no discount. Also, the add click on the mark-user criteria popup should count as handled once it has been dealt with.

When a record loads, the code sets MeterialDiscountRateField straight from Convert.ToDecimal(drow["MeterialDiscountRate"]). Convert.ToDecimal throws on DBNull, so any row with a null rate breaks the whole load. The comment there even says that this path differs from the prompt path in skipping the DBNull check. I'll add a guard: if the value equals DBNull.Value, use 100m, otherwise convert as before. A rate of 100 means the full price, so a missing rate applies no discount. Defaulting to 0 would price the material at nothing. The sibling editor form has the same unguarded conversion into dcMeterialDiscountRate, so it needs the same guard.

Separately, in the add-click handler I'll set e.Handled = true after PopupCriteriaHelper.DealMarkUserCriteria succeeds, so the event does not go on to default handling. The catch path leaves e.Handled unset.

Tests should check three cases: a null rate gives 100, a real rate passes through unchanged, and after the add click e.Handled is true.